The approval list (DSXetDuyet) and appendix 07 exports garble Vietnamese text that is already in Unicode, such as "Thôn 1" or "Nguyễn Văn An". The converter treats every string as VNI. Text that is already Unicode should come out unchanged, while real VNI text still converts.

Today mChuyenMaVNI2Unicode converts every character of its input through the Vni/Uni tables with no check. Data read from the database is already Unicode, so characters that match VNI codes get rewritten and the exported Excel sheets show mangled names. Making every caller track which encoding it holds would touch many places. I would rather have the converter decide for itself and leave the input alone when it is clearly not VNI. One scan does this. Any character above 'ÿ' (ă, ơ, ạ and the like) cannot appear in VNI, so that means Unicode. So does one of the first 17 table entries, the tone or shape marks, when it sits first or after a non-vowel, as with the "â" in "Tây". The vowel set includes ô and ö. A string with no mark at all also returns unchanged.

Index lookups return -1 for unknown characters, and C#'s % keeps that at -1, so the i >= 0 guard covers them. Tests should check that the DSXetDuyet export contains "Nguyễn Văn  An" and the full "Tại Thôn 1, Xã Thử, Huyện Thử, Tỉnh Thử" line, and that PhuLuc07 contains "Xã Thử, Huyện Thử, Tỉnh Thử". That location line also depends on layTenHuyen returning the commune name, which changes alongside this.